A few problems with app startup and theming need fixing. If the language setting is "auto", the first start replaces it with a descriptive text. Every later start then stops following the system language. "auto" should stay "auto" and the system culture should be picked up on each launch. In the dark theme, button text is black on a black background and cannot be read. The public-IP check and the bitmap loading also leave network and asset resources open after use. These should be released once they are no longer needed.

When the config file exists and `AppConfig.Language` is "auto", the code maps the two-letter system language to a locale, with ru_RU as the fallback. It calls `LocalizationService.Current.SetLocale` and then writes the locale plus " захвачен из системы" back into `AppConfig.Language`. The comment above it admits the result: on the next load the value no longer equals "auto", so startup takes the else branch with that text. The detection should leave the stored value alone. I still want a record of what was detected, so I am moving the text into `LogService.Info` instead of the config. The comment needs rewriting to say the value stays "auto" and detection runs every start. I should check how the else branch handles a value like "ru_RU захвачен из системы". Users who already have it saved will probably keep it until they pick "auto" again.

The dark palette sets `ButtonForegroundBrush` and `ButtonBackgroundBrush` both to 0xFF000000, which makes button text invisible. The other foreground brushes in that palette, such as `TextForegroundBrush` and `HeaderForegroundBrush`, are already 0xFFFFFFFF. Making the button foreground white as well fits the palette and keeps the black button background.

The IP lookup creates an `HttpClient` with a no-proxy handler and never disposes it or the `HttpResponseMessage`. The code could suggest a shared static client. However, this is a one-off call with its own handler settings, so scoping both with `using` inside the try is the smallest correct fix. The body is read before the scope ends. `LoadBitmap` passes the `AssetLoader.Open` stream straight into `Bitmap` and never closes it. I am turning it into a block body that disposes the stream after construction. This relies on `Bitmap(Stream)` decoding eagerly, which I believe Avalonia does, but I still need to confirm it. The same pattern of an undisposed logo stream exists in the sibling App classes and the ShowerManager3 resources, so those need the same treatment.

A test should start with Language "auto" and assert that the stored value is still "auto" afterwards while the locale matches the system culture. Another should check that the dark theme's button foreground differs from its button background. Logo resources should still resolve to non-null bitmaps after the streams are closed.